The scan-mode yard list shows yards that do not belong to the log specification in use. Whenever any yard in the fetched set matches any listed spec, every yard is offered. Only yards for the current specification should be listed, so users don't pick the wrong yard.

The loop adds a yard to lstyard when its ID isn't there yet and a second check passes. That second check runs over the whole yards collection, not the current yard y. It asks whether any yard's LogSpecificationID matches any entry in lspecstring. Once one yard qualifies, the check is true for every iteration, so every unique yard is added. Its lambda also reuses the name y, which makes it unclear which yard is meant.

I'll tie the check to the yard being iterated. A yard qualifies when its LogSpecificationID equals lspec.ID, or when an entry of lspecstring past the first parses to lspec.ID. I skip the first entry because it probably isn't an ID to match here; I still need to confirm how lspecstring is built. int.Parse throws on a non-numeric entry after the first that Any reaches before a match, so that needs a look too. The de-duplication by ID stays as it is. A test should load yards under two specifications and assert that only those whose LogSpecificationID matches lspec.ID are listed, with no duplicates.